The music side of the audio mixer is built on a general-purpose tween and resource abstraction, and its calls do not mean what they seem to. Unloading a music track calls an "activate" method. Resuming after a pause calls "rewind", so music probably restarts instead of continuing. Position, length, pitch and volume are read and written through generic min/max/target/value members. The mixer's music behaviour should follow plain music semantics: unload frees, resume continues, a switch fades out the old track. Its contract should also be clear enough that a backend, OpenAL included, can implement it correctly.

The pool is generic over a player, a sound, a music "tween" and a track. The tween is constrained to Tween2<TTrack> and the track to ResourceBase. Every music operation is expressed in that vocabulary. ResumeAll calls Rewind on currentMusic. IsLoaded returns track.IsActive, and Unload calls track.Activate(). Switching tracks calls Halt(fadeOut) on the current channel before flipping between primaryMusic and secondaryMusic. The position and length getters return MinValue and MaxValue, the pitch setter writes Target, and the two volume getters return Value. The OpenAL mixer plugs in ResourceController and ResourceHandle for those two slots.

The core problem is a mismatch of abstractions, and it surfaces as real bugs. Judging by the names, Unload calling Activate does the reverse of what a caller asks, and ResumeAll calling Rewind restarts rather than continues. I'd want to confirm what those methods actually do in the backend types. But even if some of them happen to work, nobody reading the pool can tell. A tween's MinValue is not a playback position, and its Target is not a pitch. The generic members invite mistakes like these and give a backend author no guidance.

One option is to leave the constraints alone and just swap which tween or resource members get called. The misuse in Unload and ResumeAll suggests that route. It doesn't help, though: there is no member on a tween that means "unload" or "resume", so I'd still be mapping music concepts onto generic ones. Instead I'll change the constraints. The channel type becomes a music channel over the track type, with Resume, FadeOut, Position, Length, Pitch and Volume. The track type becomes a music track with IsLoaded and Unload. I'll rename the type parameter from TTween to TChannel so the class header says what it holds. The call sites then read directly: currentMusic.Resume(), track.Unload(), currentMusic.FadeOut(fadeOut), and so on. The new() constraints stay, because the constructor still instantiates primaryMusic and secondaryMusic, and the track type is still expected to be newable.

The existing guards stay as they are. ResumeAll still only acts when currentMusic is non-null. The position and length getters still return 0 without a current channel, and the pitch setter returns early. The two volume getters still check primaryMusic and secondaryMusic separately. The index checks in IsLoaded and Unload come before the track lookup and are untouched. The play path still returns early when the requested index is already playing and restart is false. Otherwise it fades out the current channel and alternates to the other one. That means the new FadeOut has to behave sensibly on a channel that never started, since the first call hits a fresh channel.

Outside this class, the OpenAL mixer has to name new OpenAL music channel and track types. Those types need to implement the new contracts on top of whatever ResourceController and ResourceHandle did. Any other subclass of the pool will need the same treatment, and I should check whether Tween2 and ResourceBase are still used elsewhere or can shrink.

A test should load a track, unload it, and check that IsLoaded then reports false. It should pause and resume, then check that the reported position continues rather than dropping back to the start. Switching tracks with a fade should show the old channel's volume falling while the new one plays. It should also pin down that the pitch setter, position and length behave when no music has been started.